The load/save customize-dialog test answers its message box with its own hand-rolled timer and invokes the button handler by reflection. It duplicates helpers that already exist in DesignTimeJobTests, which are private there. Let other test classes reuse those helpers so modal handling stays consistent.

DesignTimeJobTests already has Answer, which runs a call that shows modal dialogs and hands the form opened last to a callback using a Timer with an Interval of 300. It also has Click, which invokes a dialog's button_Click handler through reflection. Both are private static. Meanwhile the load/save test in another class builds its own 200 ms Timer. That timer closes every modal form it finds in Application.OpenForms, and the test reflects into cmdLoadSave_Click itself. The modal-answering logic is duplicated, and the two copies differ in interval and in which forms they touch.

I'll widen Answer and Click to internal rather than copy them or move them into a new shared helper class. That is the smallest step, and it keeps one implementation within the test assembly. The load/save test then calls DesignTimeJobTests.Answer with Click(dialog, "cmdLoadSave") and counts each message it answers with OK. Click passes null as the sender, where the old call passed the dialog, so the handler probably needs a look to confirm it ignores its sender. The test should still assert exactly one message for a missing file.